The handlers that fill the result list view store the values from GetParentObjectProperties in locals named for the wrong things. In the message and attachment handlers they are called name, size and owner, and in the content handler type and level of importance. The values are really the parent's path name, the sender's name and the subject, so the list view cells are hard to check against the column headers. The message handler also assigns a value that is overwritten before anyone reads it. The names should say what each value holds, and the list view output must not change.

Both handlers in this file, ItemScanStarted_Event and AttachmentScanStarted_Event, call GetParentObjectProperties with five out arguments and then build a ListViewItem from them. The message handler receives them as strName, strSize, strOwner, strDate and nSize. The attachment handler receives them as strParentName, strParentSize, strParentOwner, strParentDate and nSize. As I read the outputs, the second string is the sender's name and the third is the subject, not a size or an owner. The real size arrives separately as the integer nSize, and ConvertFileSizeToString formats it into strFileSize or strSize. So a string called strSize that holds a sender name sits next to an integer that holds the actual size. That is a trap for the next person who edits the column order.

The content handler elsewhere has the same problem with type and levelOfImportance, and with myValue for the size. I am renaming it in the same spirit so that all three handlers use one vocabulary: path name, sender name, subject, date and size. I am not changing the signature of GetParentObjectProperties or its argument order, only the locals that receive the values. That keeps the change confined to naming. Reordering the outputs or wrapping them in a type would be tidier, but it would touch every caller and risk shifting columns. I still want to confirm the meaning of each out parameter against its declaration before I commit to the new names.

In the message handler, strContent is first set to objMapiItem.EntryID and then immediately reassigned from GetPropertyStringValues. The comment already admits the first value is never read, so I am dropping that assignment along with its comment. One subtlety is that objMapiItem is dynamic, so reading EntryID is a late-bound property access. Removing it also removes any exception that access could have raised before GetPropertyStringValues ran. For a MAPI item this is probably harmless, but it is the one place where this is more than a rename. The content handler has a similar dead store: a folderName assignment from GetParentDirectory that GetParentObjectProperties later overwrites. That one goes too.

The arrays passed to ListViewItem keep their positions. In the message handler the order is path name, sender name, subject, strFullName, date and file size, and strFullName is still left empty. In the attachment handler the order is parent path name, sender name, subject, attachment name, date and size. I am updating the comment above the attachment array so it describes the columns as parent path, sender and subject instead of parent name, parent size and owner. Otherwise that comment would keep repeating the misleading names.

Everything else stays as it is. This includes the nSize > 0 guard before formatting, the attachment rule that a named attachment shows its own size and otherwise falls back to the parent's, the image index, and the Tag assignment. In the content handler, the check that uses the top parent's size when name is empty keeps its logic and now reads itemSize.

A test should pin down that each result row's cells are identical before and after for three cases: a plain message hit, an attachment hit with a file name, and one without a file name. The test should assert that the first three columns carry the path, sender and subject in that order, and that the size column appears only when the size is positive. For the message handler, it should also confirm that content matching still runs on the value from GetPropertyStringValues.